The markdown-to-spans converter mishandles two kinds of input. A "[" followed by text and a "]" with no "(" right after it is still taken as a link, so the next character is skipped and text is read as a URL. A link with a relative or malformed URL throws when tapped. Stray brackets should stay visible as plain text, and tapping a bad link should simply do nothing rather than crash.

When the parser meets "]" and the top of its stack is "[", it pops the stack. It then assumes "(" follows, steps over both characters, and reads a URL up to the next ")" or to the end of the string. Text such as "[note] more" therefore loses the character after "]", and the words that follow become a URL, possibly through the rest of the string. Before skipping, I check for a following "(" and keep the bounds in mind, because "]" can be the last character. If the "(" is missing, I rebuild currentText with its brackets and continue, so the text stays plain. This also covers "]" at the end of the string.

In the hyperlink builder, the Tapped handler calls new Uri(url), which throws on a relative or malformed URL only at tap time. I use Uri.TryCreate with UriKind.Absolute and open the link only on success. A relative URL then does nothing, which matches what the comment now says. Tests should cover "[a] b", "[a]" at the very end, and a normal "[a](http://x)". The first two should give plain text with brackets, and the third should still give a link span.